The layout controls in Galbenia.Web.Script.UI, such as Block, HBlock and the tab control, name System.Web.UI.HtmlTextWriter in their Render, BeginRender and EndRender overrides. This ties them to System.Web, while the rest of the rendering pipeline expects its own writer. These controls should render through the same writer type as the other controls, so they build without System.Web. The change should not alter output. Alignment and tab position should still produce the same floats, margins, clearing and header placement as they do today.

Today the overrides in this file spell out System.Web.UI.HtmlTextWriter. The tab control does the same in BeginRender, EndRender, RegisterInitScript and RenderHeader. The newer content and doc classes take a plain HtmlTextWriter and call methods like WriteBeginTable and WriteEndTag. That is probably the project's own writer, with the Galbenia.Web.Html using in the ListView file pointing to it. If the base classes are meant to share that writer, the fully qualified System.Web parameters no longer override anything, and the build breaks. So I plan to write the parameter as an unqualified HtmlTextWriter everywhere. I still need to check that each file has the right using directive and that nothing else in it still pulls in System.Web.UI. Otherwise the short name could resolve to the wrong type or be ambiguous.

While I'm here, I'll fully qualify the enum references. Code such as Script.HAlign.Left and Script.TabPosition.Top relies on "Script" resolving, from inside Galbenia.Web.Script.UI, to the enclosing Galbenia.Web.Script namespace. Any type or namespace named Script that later comes into scope would silently change that lookup or break it. Writing Galbenia.Web.Script.HAlign and Galbenia.Web.Script.TabPosition removes that risk. I prefer this to adding a using alias, because it keeps each file self-contained.

Behaviour has to stay the same. In Render, Left floats only when the parent is an HBlock. Right always floats and sets needClear. Center sets auto side margins and centred text. Any other value throws NotImplementedException. A nested HBlock still drops its padding in BeginRender. The tab header is still written before the body except for Bottom, and the default script property is still Top. Tests should render a Block with each alignment, inside and outside an HBlock, and check the style and clearing output. They should also render the tab control at each position and check that the header order and the TabTop, TabLeft, TabRight and TabBottom classes are unchanged.